The console player has two problems. A malformed mouse line like "mouse 1,5 x" crashes it, and parsing depends on the machine's locale. Quitting kills the whole process outright, so scripts never get to clean up and the listener thread is never shut down properly. Bad input should be ignored, decimals should parse the same everywhere, and quitting should close the game's connection and let the listener end on its own.

Today `Type` calls `float.Parse` on the mouse words with the current culture. Any non-number throws out of the input loop, and "0.5" may be misread on machines that use a decimal comma. I'll use `TryParse` with `CultureInfo.InvariantCulture`. That way a bad line simply falls through to whatever the later branches do with it, and the input is not read per locale. Button handlers and per-frame `Update` calls can also throw. Unity logs these and keeps going, so I'll wrap both in a small catch-and-log helper.

Quitting currently ends with `Environment.Exit(0)`, which hides the fact that `GamePlayer`'s receive loop never stops. Instead, I'll generalise the frame loop's reflective `Update` call into a `Call(method, objects)` helper and use it to invoke `OnDestroy` on everything when the player quits.

`GamePlayer.OnDestroy` closes the socket. Once the socket is closed, the listener has to break out of its loop. That covers both a zero-length receive and the exception a closed socket throws; right now it just logs and spins.

The tests should check three things. A bad mouse line leaves the camera unmoved. "0.5" is read invariantly. After `OnDestroy`, `myListener.Join` returns within a timeout.